On the invoice screen, picking a colour, size or unit for an item on a sale or issue row shows every attribute of that kind. The user cannot tell which variants of the item actually came into the store. When a serial number is scanned, the row also does not pick up the colour, size or unit that the serial came in with. The screen should offer only the attributes the item was received with, either in the chosen store or in every store when none is chosen. It also needs a count of them, and a lookup of the attribute a given serial arrived with. This prevents users from selling variants that were never stocked.

The attribute DAO can list and check attributes in general, for example whether an item–unit pair is in use, judging by the count query that ends just before my addition. Nothing in it ties an attribute to stock movement. To know which colours or sizes an item really has in a store, I need to look at invoice rows. The rows that bring goods in are those of purchase, goods-receipt and item-opening-balance invoices, and only posted ones count. Drafts have not moved stock, so they must not widen the list.

The three questions the screen asks share one set of rows and differ only in which attribute of the row they read. Colour maps to ItemColor, size to ItemSize and unit to Unit. Any other kind falls back to the item's ItemClass. Rather than write four near-identical queries per method, I'll map the kind to an HQL path with a small switch and splice it into the query text. That is acceptable here because the path comes from a fixed enum mapping, never from user input. The shared FROM/WHERE fragment and the parameter binding also go into one constant and one helper. That way the list and count queries cannot drift apart in which rows they consider.

For the store filter I follow the pattern the other DAOs in this batch use. It is an OR against a flag parameter, with the store id set to Guid.Empty and the allStores flag set to 1 when no store is passed. This avoids building two query strings. The kinds go in through SetParameterList for the IN clause.

For the list, I select attributes whose id is in the subquery rather than selecting the row attribute directly. That gives distinct whole entities ordered by Code without DISTINCT-on-entity quirks. The count uses COUNT(DISTINCT ...id) over the same rows. Rows with a null colour or size simply contribute nothing to either, which is what I want. The serial lookup goes through ItemSerialNumberVO.InvoiceItemIn, the row the serial entered on, and is filtered by serial, item and store. I cap it at one result because a serial could in principle have entered more than once. It returns null when nothing matches. It is synchronous, probably to match the caller that uses it during row entry, which still needs checking. The file needs the NHibernate using for IQuery.

Tests should cover several cases. An unposted purchase must not contribute. A sale row must not contribute. The store filter must include only that store, while a null store includes all stores. Duplicate colours across rows must appear once in the list and count once. The list must be ordered by code. The count must match the list length. The fallback kind must return item classes. The serial lookup must return the attribute from the incoming row and null for an unknown serial.